The command classes refer to the nested copy-mode enum through the short name `Worksheet.CopyType`, for example in the delete-cells paths that shift cells left or up. Commands are being reshaped around their target worksheet, and inside them the short name `Worksheet` is probably no longer certain to mean the worksheet type. Every such reference needs to keep compiling and keep selecting exactly the same copy mode. Delete-shift-left and delete-shift-up must behave exactly as they do today.

Today the delete-cells command handles its shift-left and shift-up cases by calling `worksheet.MoveInternal`. The column case moves the cells to the right of `endCol` into `startCol`. The row case moves the rows below `endRow` up into `startRow`. Both calls pass `ManipulationOptions.All`, `Worksheet.CopyType.NoOptions`, and a `CommandStatus` code, and both resume data-changed notifications when the move fails. The bare `Worksheet` in these calls depends on name lookup reaching the type `GrapeCity.Spreadsheet.Worksheet`. Other commands are switching from `_worksheet` to `targetWorksheet`, which suggests the command base is gaining worksheet-related members. If any member in scope is called `Worksheet` and is not of exactly that type, C# resolves `Worksheet.CopyType` against the member and not the type, and the code no longer compiles. I still need to confirm what that member is.

I'm writing the fully qualified `GrapeCity.Spreadsheet.Worksheet.CopyType` at each use. I prefer this to a `using` alias or renaming members because it is explicit and local. The same edit goes into every command file that uses the short form, such as `RangeActionsCommand` and the backup/undo `CopyInternal` calls, so that no leftover reference breaks later. Plain variable declarations like `Worksheet worksheet = ...` sit in type position and probably resolve fine, so I'm leaving them alone.

Behaviour should not change, because the same enum members (`NoOptions`, `General`, `Undo` and so on) are passed as before. A test only needs the build to succeed and the existing delete-shift-left/up tests to pass, including the failure path where `moveResult.Result.Success` is false.